The file-writing helper in SharePointOTF wraps its directory creation and file write in a try/catch that only rethrows. That block adds nesting and noise but changes no behaviour. It should be simplified so the method reads plainly, while every exception still propagates unchanged.

The method creates the target directory when `DirectoryInfo.Exists` is false. It combines `filePath` and `fileName` and opens a `FileStream` with `FileMode.Create`, which truncates any file of the same name. It then copies `inputStream` into that stream from the stream's current position. All of this sits inside a try whose only catch is `catch (Exception) { throw; }`. A bare `throw` keeps the stack trace, so the wrapper neither handles, logs nor translates anything. It only suggests that error handling happens here when it does not.

Dropping the try/catch and keeping the body as it is gives the same result. Failures from `info.Create()`, the `FileStream` constructor or `CopyTo` still reach the caller, and the `using` block still disposes the stream. I am not adding handling such as logging or swallowing errors, because callers probably rely on exceptions propagating. The `System.GC.Collect()` call afterwards is unchanged and still runs only on success. A test should check that a missing directory is created, that an existing file is overwritten, and that an invalid path still throws to the caller.